The gasha screen has two faults. It plays BGM_08_48 where it should play BGM_29. The "campaign" view banner is also not treated as a one-time notice: it only shows when the GashaView_view_campaign server flag is already set, and it is not hidden once the player has seen it.

Wanted: on entering Gasha, the view banners still open one after another. The campaign banner shows once, and that is recorded in the player's server data so it does not come back after a restart. The screen plays BGM_29.

The banner test shows how the code behaves today. The game has to be opened with GashaView_view_campaign already true for the campaign banner to appear after view_newseries. The flag then has to be cleared by hand before a restart to prove the dialog stays away. So the flag is probably read as "allowed to show" rather than "already seen", and nothing records that the player has viewed the banner. I want the opposite meaning. With no flag, the banner shows. Showing it sets GashaView_view_campaign to true in serverData. Any later visit checks that flag and skips the banner. I plan to write the flag when the banner opens, not when the close button is tapped, so that a player who leaves mid-dialog does not see it again. The test checks the flag right after show and before close, which pins that timing down.

The test will open the game with only Tutorial_Limitbreak set. It confirms newseries and then campaign appear in order, asserts the server flag is true while the campaign banner is up, and checks that no InfoDialog remains after closing. After game.Restart("Gasha") it checks that no InfoDialog is left. I will rename it to say the campaign banner shows only once. Separately, the step-up gasha test should expect CriAtom.CurrentBgm to be "BGM_29/BGM_29". The scene's BGM selection needs to be changed to match, and I still need to check whether anything else relies on the old track for this screen.